The message-sending service code has small redundancies that make it harder to read. Locals are declared and then immediately reassigned, values are copied into temporaries that are used only once, and a list of site settings is fetched a second time under a new name. Fully qualified type names are also scattered through it. I want this tidied with no change in behaviour, so later fixes are easier to review.

In this file, the message parsing path deserializes infoContent into a local called data and then casts it to JObject in a separate statement. ExecQueryDataTable and ExecQueryNoneData each copy connectStr into a connectionString local just to assign it to DbService.ConnectionString. None of these intermediates does anything, so I fold them. The cast now happens inline on the result of JsonConvert.DeserializeObject. The existing comment still holds: a non-object body fails the cast. The pool sizes and the timeout stay as they are, and I am not touching the per-call DbService construction here.

The calling file has the same pattern. tmpConnectionString is initialised to "" and then overwritten, and siteCode, already a string, gets ToString() again. tmpDt is constructed as an empty DataTable only to be replaced by the query result. In the site-registration branch, messageSetting.MessageCon.Items is fetched again into mMessageCon even though items already refers to it. That branch probably reaches the same list, but I should confirm items is in scope there. I also shorten System.Data.DataTable to DataTable, which needs a System.Data using at the top of that file. A regression test should check three things: a known siteCode still resolves its connection string, an unknown one still returns statusCode "-1", and adding a site still persists through messageSetting.Save().